The hit-sending code in FireEffect is cluttered. The BUNNY special attack sends a bare 8 as its effect code, so a reader has to trust the comment to know what it means. Casts like (float)0.0f add noise without changing anything. I want these calls tidied so the effect code reads by name and only meaningful casts remain, with no change to what goes over the network.

Every hit in FireEffect goes out as a "HitCheck" RPC to the target view's owner, with damage, position, shooter viewID, a zero double, PhotonNetwork.time and an int effect code. The BUNNY branch first sends a zero-damage hit with (int)8, then uses WaitThenHitCheck to send the real damage one second later with LastingEffectType.NONE. That 8 only makes sense because of the comment. I plan to replace it with (int)LastingEffectType.BUNNY, but first I have to confirm the enum member really has the value 8. If it doesn't, the receiver will apply a different effect. I'll also drop the float casts on 0.0f, specialAttackDescriptor.damage and the damage parameter of WaitThenHitCheck. The ones I keep are (double)0.0f and the int casts on the enums, because those set the argument types the RPC needs.

The risk is type drift. Photon matches RPC parameters by type, so removing the cast on specialAttackDescriptor.damage only works if that field is already a float. I need to check its declaration. The parameter of WaitThenHitCheck looks like a float, but I'll check that too. The hit call in BulletTracer already passes damage without a cast, which is a good sign. A useful test is one hit each from a BUNNY attack, a lasting-effect attack and a delayed hit. It should confirm that HitCheck still fires on the receiver, with the same damage and effect code as before.